Invoices generated from a mass invoicing process or a discount invoice are not sealed and stamped as they should be. The fetch of invoice rows reads the wrong columns into the invoice-id and company-key buffers. The invoices need to come out stamped, with a valid emitter seal and UUID.

In the cursor-0 case of the fetch routine, the code fills the buffers for P005P2 on the assumption that its third column is an integer id and its fourth a three-character string. The SELECT actually returns CveFteMT third and FacturasId fourth. So buf[3], which is probably the invoice id, gets the wrong column, and buf[4] takes a truncated value from the id column. Because of this the later invoice, client and issuer lookups probably point at the wrong record, and stamping fails or seals the wrong data.

The fix is to read buf[3] from column 4 as an int and buf[4] from column 3 as a string of length 10. Reordering the SELECT would also work, but that would move every later ordinal and other code may depend on it. I still need to check that 10 is the declared width of CveFteMT. Tests should generate an invoice through generarxmlmultiple and through generarxmldescuento. Each should then have estado "F", a UUID in its XML, and a Sello that verifies over the original chain. The discount invoice should also reference its parent invoice's UUID.